The plan-code checks refer to coverage kinds under names such as OPTION_MG and Product, while other services name the same kinds differently (Garantie, Base, Rider, OptionWithNoCost and so on). The CoverageType vocabulary is being settled on one set of names: Coverage for main protections, Option for options, CovOption and ChildCovOption for guarantee options. This code should use those names so the plan-code methods keep choosing the same coverages and everyone reading coverage filters sees one vocabulary.

The plan-code validation switches on a method code. Method "6" takes the child coverages of the current coverage whose type is OPTION_MG and looks up each one's IPATypeOptionMG through _serviceProduitGarantie. It sums those nullable values, which skips nulls and gives 0 when there are no children, and compares the sum with IPACombinaisonOptionMG. Method "9" takes the first child of type OPTION_MG whose ProductCode is in ProductCodesGRP and throws when there is none. Method "10" takes the first coverage of type Product on the policy. These names come from an older, scattered vocabulary. The same concepts appear as Garantie, ProductCoverage, Orginal and Base elsewhere, and the enum is being reduced to Coverage, Option, CovOption and ChildCovOption.

I am replacing each reference in place: OPTION_MG becomes Option, and Product becomes Coverage. I am also updating the comments so they name the new types. I am not adding aliases or mapping helpers, because the point is to have one name per concept. The filters, the use of First that throws, and the Sum stay as they are, so behaviour changes only if the old names did not map to these same kinds. That mapping still needs a check. In particular, Option has to cover exactly the children that OPTION_MG covered, and Coverage has to cover what Product covered. If Option is broader, method "6" could add children it did not add before.

Other services in this component and in Exigence change the same way. I also need to search the rest of the solution for any remaining old names. Tests should pin down the following. For method "6", the sum over Option children must still skip nulls, and no children must give 0. For method "9", the first Option child with a GRP code must be chosen, and the method must throw when none exists. For method "10", the first Coverage-type coverage must be matched.